When the volume settings are applied, the AudioManager recomputes the scaled SFX volume for every SFX source in the loop and then computes it again to store it. I want it computed once and reused, so the stored value and the per-source volumes cannot drift apart.

In the volume-setting method, `_MasterVolume` is assigned first. The loop over `_SFXSoruces` then sets each source's volume to `sfxVol * (_MasterVolume / MAX_VOLUME)`. After the loop, `_SFXVolume` gets that same expression again. So the scaling formula is written twice. If someone edits one copy and forgets the other, the cached `_SFXVolume` stops matching what the sources actually play at. The music section just below already does it the tidier way: it assigns `_MusicVolume` once from the scaled expression.

So I'll compute `_SFXVolume` before the loop, assign it to each source inside the loop, and move the explanatory comment up to sit with that one computation. The source volumes and the stored value come out exactly as they do now. That includes an empty `_SFXSoruces` array, where the stored value is still set. A test should check that after sfx 0.5 and master 0.8, each SFX source and `_SFXVolume` both read 0.4.